The ribbon's 32-pixel icon setup no longer matches the ribbon as the designer defines it. It refers to buttons by names such as rbtnNewOlapReport, rbtnDataBars and rbtnFirst, while the designer names its controls RBNewReportOlap, RSBDatabars, RBHistoryFirst and so on. The icon code cannot build against the form, and the large buttons are left without images. The setup should address the real ribbon controls and hand each one the same icon it was meant to get, so the ribbon shows its proper large icons again.

The method loads embedded .ico resources one at a time into ImageList32 through AddIcon. After some of the loads it assigns the new entry to a button's LargeImage by a fixed index. Those indices only work because the load order is fixed: 2 for the OLAP report buttons, 12 and 13 for the mail attachments, 15 through 22 for data bars up to remove-panel, 25 through 28 for the repository and save-as buttons, 41 through 47 for history and explorers, and so on. Entries that no button uses, such as PivotChart at 29 and DimensionExplorer at 45, are still loaded so that the later numbers hold.

The assignments are wrong on the left-hand side only. They use an rbtn naming style that the designer's controls do not follow. The designer uses RB and RSB prefixes with grouping words, for example RBWindowNewGroup for add-group, RBSendMailExcel for the Excel attachment and RSBCubeExplorer for the cube explorer. So my fix is to point each assignment at the existing control and leave everything else alone. Renaming the designer controls back to rbtn names would touch far more code, and the event handlers and other partial-class files already use the designer names.

I have to keep the mapping exact, because several pairs are easy to swap. rbtnDashboard becomes RBNewSheetDashBoard and rbtnNewDashboard becomes RSBNewDashboard, and both keep index 17. rbtnSolution and rbtnOpenSolution become RBSolutions and RBOpenSolution on index 23. rbtnRepositoryServer and rbtnConnectRepository become RBPowerPanelsRepository and RBRepositoryConnect on 25. rbtnSegmentation becomes RBNewAnalysisSegmentation at 58, and rbtnChangeDataSource becomes RBChangeDataSource at 65. The hidden save-as-MS-report button keeps both its image at 28 and its Visible = False, now through RBSaveAsMSReport. No index changes anywhere. rbtnNewSolution currently takes index 23 even though the comment says Solutions32 sits at 24. I keep the index as it is in this rename, but it deserves its own check.

Some references keep their current names: rbtnCube, rbtnConditionalExplorer and rbtnSegmentationExplorer. I still need to look at whether the designer really declares those. The distribution explorer reference becomes RBDistributionExplorer. Its existing image is added to the list, together with the other two explorers' images, at 48 to 50. That means those buttons must already carry images before this method runs, which puts a constraint on when it is called.

That ordering leads to the other edits that go with this one. The 16-pixel setup refers to an image list named ilI16 where the designer's list is ImageList16, so those references need the same treatment. In the constructor, after InitializeComponent and the default language and licence values, the 16, 24 and 32 icon preparation has to run before PrepareNavigationPages and anything else reads the lists by index. That also clears ImageList16 before refilling it, so the indices start from zero.

For verification, building the project is the first check, because any name I get wrong fails there. Beyond that, a test should construct the form and confirm three things. Every button named here has a non-null LargeImage. The pairs that share an index, 2, 17, 23 and 25, hold matching images. RBSaveAsMSReport is not visible, and the entries after index 28 stay at their positions. Checking the count of ImageList32 after setup would also catch an accidental extra or missing load that would shift every later index.